Two identical "close the program after each test" base classes exist, and every test class has to remember to inherit one of them. A class that forgets leaves a main form open into the next test. Every test should start from a clean program without opting in.

Today OptionsTests and WizardTests inherit ClosesProgramAfterEach. DataTests and SetupTests inherit ScorecardTest, which does exactly the same thing. Both implement IDisposable, and Dispose runs CloseProgram on every open frmMain so that cleanup happens even after a failed assertion. Having two copies is a smell. The real weakness is that cleanup depends on inheritance: any new test class that skips it quietly leaks forms and state into whatever runs next.

Every test reaches the program through OpenModule. So I will do the cleanup at the start of OpenModule instead of after each test. It closes any leftover frmMain before Dialogs.Reset and the settings read, and it recreates the Piracy instance so per-program state does not carry over. Then I can delete both base classes and drop the Inherits lines from OptionsTests, WizardTests, DataTests and SetupTests.

One trade-off: forms from the last test in a run now stay open until process exit. That is probably harmless. I should also check whether any test opens the program without going through OpenModule. A test should pin down that two OpenModule calls in a row leave exactly one frmMain open.